When native code calls getAttr on a managed DOMAINMODEL entity such as Domainmodel_EdgeCurve, a getAttr override written in a C# subclass is never reached. Native callers should get the override's value, just as they would from any other virtual method.

The director callback SwigDirectorMethodgetAttr currently returns the handle of OdRxValue.getCPtr(base.getAttr(attrName)). Calling through base binds to the parent class's implementation and skips virtual dispatch. So when native code routes getAttr back into managed code, a getAttr override in this class or in any user subclass is bypassed. The override exists but never runs. The fix is to call getAttr(attrName) virtually. The try/catch that reports OdEdEmptyInput through DOMAINMODEL_Globals.throw_native_OdError stays as it is.

The risk is recursion. If this class's own getAttr goes back into native code, and that path calls the director again when nothing overrides it, the call would loop. I still need to check that the managed getAttr calls the explicit native path in that case. The same one-line change is needed in every generated entity class with this callback. A test should subclass an entity, override getAttr, and check that a native-side getAttr call returns the overridden value without looping.